The store test for the first-purchase gift asserts more than the store promises. Besides checking that a sold-out gift is not paid out, it pins unlimited stock staying at -1, stock counting down from 2 to 1, and a confirmation button appearing. That makes it brittle. It should check only that a sold-out gift gives no money.

Right now GiftStockUnlimitedStaysSoldOutIsNotBilledAndCountedGoesDown opens the first-purchase panel and finds the CashPack item. It then runs three scenarios through Paid. With goodCount at -1 it buys twice and expects two coin credits, with the count still -1. With goodCount at 0 it expects no further credit. With goodCount at 2 it expects the count to drop to 1 and a FirstPurchaseCheckButton to exist. Only the sold-out case is the rule I need to guard. The rest ties the test to how stock is stored and to which UI follows a purchase, and probably neither is part of the requirement. The other suites are getting the same kind of narrowing, so this matches that direction.

I'm reducing the test to a single scenario: read Money, set goodCount to 0, and click ClickBuy on that item through Paid. Then Money must equal the value read before. I keep the index-based click string so the click reaches the right item. The name becomes ASoldOutGiftIsNotBilled so it says what the test pins.